Full device tree status events from a site always carry the fixed node value 1. The short status event carries the sender's real node id. Consumers that group or route status by node get wrong data for any sender other than node 1. The full event should report the sender's actual node id, the same way the short event does.

Today, when the configuration request handler receives a device tree status payload, it rewinds the stream and translates it with deviceTreeStatusTranslator.ToMessage. It then builds a SiteDeviceTreeStatusEvent with remoteAddress as both source and origin, the current UTC time, and a hard-coded 1 in the node position. The comment there openly says this differs from the short status event, which passes the node id. That mismatch is the bug: the node id is already available as remoteAddress.NodeId, so every full status looks as if it came from node 1.

The fix is to pass remoteAddress.NodeId instead of the constant and reword the comment so it states that the two events now agree. I'm not adding any lookup or mapping, because the short event already shows that the sender's NodeId is the correct value. Any consumer that quietly relied on the value being 1 probably needs a look. A test should send a full status from an address whose NodeId is not 1 and assert that the event carries that NodeId.